The label printer's DPI is being read from the wrong registry value under the printer's DsDriver key. The lookup misses and falls back to 203, so labels for higher-resolution printers get the wrong physical width and height. The real printer DPI should be picked up.

Right now the code builds the registry path from the printer name `sn` plus `\DsDriver`. It then calls `ReadDpiFromPrinterRegistry` with the value name "printMaxResolution" and a default of 203. The resulting DPI feeds `GetBmpDimensionsWithPhysicalSize`, which turns pixel dimensions into millimetres for `labelWidth` and the height. The DsDriver key publishes the maximum resolution under "printMaxResolutionSupported", not "printMaxResolution", so the read probably fails. Because the helper is tolerant, it quietly returns 203 every time. That hides the bug on 203-DPI printers, while 300 or 600 DPI printers get labels sized too large.

The fix is just to use the correct value name. The path, the default of 203 and the fallback stay as they are. I still need to check how `ReadDpiFromPrinterRegistry` reads the value: it may be a DWORD or a multi-value list, and it may be missing on some drivers. In those cases the 203 fallback still applies. A test should check that a 300 DPI registry entry produces millimetre sizes based on 300, and that a missing value yields 203.